Clicking the up or down arrow on a ZBUpDown can push Value past MaxValue or below MinValue. The keyboard path already respects these bounds. Arrow clicks should stop at the bounds too, so that mouse and keyboard users get the same limits.

In the mouse-down handler, a hit on upButton sets the state to Up and adds one to Value, and anything else sets it to Down and subtracts one. Neither branch checks against MaxValue or MinValue. The keyboard path already clamps when Return commits the pending value. The fix is to guard each branch: increment only while Value is below MaxValue, and decrement only while it is above MinValue. I keep the button state, the Invalidate and the m_add timer start as they are, so the pressed look and the auto-repeat still run. The repeat tick probably steps Value too, so it needs a look for the same bound.

For the test, I extend the keyed subclass with a helper that moves, presses and releases the left button near the right edge at a given y. It clicks the lower arrow with Value already at 0 and expects it to stay at 0. Then it sets Value to 3 and clicks the upper arrow, expecting 3 to hold. That second check assumes MaxValue is 3 in that test, which I should confirm. The y values 15 and 5 are probably the lower and upper halves of the arrow area.